The "run this in its own transaction, or join the caller's" logic is copied by hand in several project and plan-copy classes. Each copy begins, commits or rolls back, and catches exceptions on its own. There should be a single shared version, so that every caller behaves the same way and a fix only has to be made once.

The method that adds copies of planning conditions to a project application handles the transaction itself. It checks Database.InTransaction. If no transaction is open, it begins one, loops over the conditions calling AddCopy, and stops at the first failure. It then rolls back or commits, but only when it owns the transaction. If an exception is thrown, it rolls back when it owns the transaction and wraps the exception with Result.FromException. The plan-copy class and the application status class each have a private InOneTransaction helper that does the same thing. I'm moving that helper onto Database as a public static method, so every caller, this method included, can use it.

Here the loop body becomes the delegate, with its own local result. The early returns stay outside the delegate. When ProjectApplicationKey is 1 or less, the method returns NoDataFound, and an empty or null list returns Success, so neither case opens a transaction. A test should check three things. A failing condition causes a rollback and returns the failure. A thrown exception becomes a Result and leaves no transaction open. Calling the method inside a transaction the caller already holds neither commits nor rolls back that outer transaction.